GetMaxSlidingWindow fills the last k-1 slots of its result with the final input element instead of a real maximum. For [1,5,2] with k=3 the tail comes out as 2, 2 rather than 5, 2. Each of those slots should hold the maximum of the shorter window that remains from that position to the end.

The main pass keeps a deque of indices whose values fall from front to back, and it emits one maximum per full window. After that pass, the code pads the result with k-1 copies of nums.Last(). That is only right when the last element happens to be the largest value in every trailing suffix. The doc example [1,3,2,5,4] with k=2 hides the bug, because its single padded slot is 4 either way. I also need to update the summary, which currently describes the padding as intended behaviour.

I won't rescan each suffix. The deque left over from the last full window already holds the candidates in falling order. For each trailing slot I compute its start as Math.Max(0, nums.Length - k + 1) + i, drop front indices below that start, and read nums at the front index. The deque always keeps the last index, so for k no larger than the input it never empties. I keep nums.Last() as a fallback for the odd case where k exceeds the length, and that path probably needs a look. Tests should pin [1,5,2] with k=3 to [5,5,2] and keep the documented example unchanged.